EvaluateArcShapeRelation gives wrong answers when the shape's points are not all first points of separate parts. Today it looks only at the first point of each part, so a shape whose points sit in a single part is judged by one point. A later point lying on the arc, near one of its endpoints, or off its boundary is never seen. Pattern cells that should fail pass, and cells that should pass fail. The test should consider every point of the shape's first part, and the doc comments should describe what is actually tested.

Today EvaluateArcShapeRelation sets lastPart to shape.GetNumParts() - 1. Every cell at positions 1 to 3 and 8 then loops over parts and takes shape.GetPoint(part, 0), which is the first point of each part. For F cells, positions 1 to 3 fail as soon as one such point is on A's boundary but not near an endpoint, is near an endpoint, or is off A's boundary. For T or 0 cells, the same zones need one matching point to pass. Case 8 does the same thing through EndpointsWithinTolerance once the closed-state checks are past.

The trouble is where the points live. When a shape keeps its vertices in one part, which is probably the usual layout for the point-like shapes this path is meant for, the loop sees exactly one point. Every other vertex is ignored. An F cell can pass while a later point sits on the arc's interior, and a T cell can fail even though a later point is near an endpoint. The results depend on part layout, not geometry.

The fix is to walk the points of the first part: lastPoint = shape.GetPartSize(0) - 1 and state.Origin = shape.GetPoint(0, i) in every loop. Because the loop bounds and the origin assignment are the only things that change, the zone tests, the IsNearEndpoint and OnBoundary calls, and the break-on-decision logic all stay as they are. The origin is still assigned before each helper call, and the helpers take state by ref, so they still see the point under test. I could loop over all parts and all their points, since GetNumParts is already at hand. But the method's contract as I am writing it is the first part's points, and I would rather state that contract plainly than quietly widen it. Whether later parts ever matter for the shapes this path receives is something I still need to confirm with the callers.

Edge cases come next. When the first part has no points, lastPoint is -1, so no loop body runs. F cells 1 to 3 keep matches true and pass, and T or 0 cells 1 to 3, which start from false, fail. That is the same vacuous behaviour the old comment described for a shape with no parts. A shape with no parts at all is different: I need to look at what GetPartSize(0) does then, whether it returns 0 or throws. The doc comment says the exception rules follow EvaluatePolygonRelation, so whatever it does has to fit that.

The comments have to follow the code. The summary should say the method uses the points of the shape's first part, and the per-case notes should say "any point" rather than "any part's first point". The case 8 comment also wrongly names IsPointCovered, when the loop actually calls EndpointsWithinTolerance, so I am correcting that too. Cases 4 to 7 and the pattern-character checks do not touch shape points and need no change. Callers that feed shapes into this method, such as the crossing logic that now uses a "0********" pattern for arcs, may depend on this, so their results are worth rechecking.

Tests should use a single-part multipoint-like shape in which the first point is harmless and a later point decides the outcome. One case puts a later point on the arc's interior with an F in cell 1 and expects failure. Another puts a later point near an endpoint with T in cell 2 and expects a pass. Another puts every point on the boundary except the last with F in cell 3. One case covers an empty first part, checking that F passes and T fails, and one checks case 8 with a later point outside tolerance.